When the order page is opened for an order that the backend does not have yet, or the first request for the order resume fails for any reason, the page stays stuck. The exception escapes the initial load, the loading state is never cleared, and the background polling stops for good after its first failed request. The page should keep waiting and retrying until the order shows up, and then display it. This matters because a customer may land on the page just before their order is stored and would otherwise see a page that never updates.

Today the initial fetch in the branch that has nothing restored awaits GetFromJsonAsync for "orders/GetOrderResume/" plus OrderGuid with no guard. If that fails, the exception leaves the method with IsLoading still true. PollForUpdates has two problems. On any exception it cancels pollingCancellationToken and sets the field to null. Since the loop condition re-reads that field, one failed request ends polling permanently. It also creates a new source on each call, but the loop only stops because it re-reads the shared field. A new call can therefore overwrite the field, and an old loop then keeps reading the new source.

I wrap the first fetch in a try/catch that logs to Console.Error and leaves IsLoading true, so the page keeps its loading state. In the polling loop, each call captures its own CancellationTokenSource and token in locals and still assigns the field, so the Cancel in OnParametersSet stops only the previous loop. The catch no longer cancels or nulls anything. It logs, and the next pass retries. A successful poll now also sets IsLoading to false, because the poll may be the first request that gets the order. One alternative is to keep the null-field check and simply stop clearing it in the catch. That still leaves loops sharing one field, so capturing the token locally is cleaner. Cancellation through the token also raises an exception inside the catch, but the while condition then sees the request and exits.

A test should render the page for a GUID that does not exist yet and wait a moment so the first requests fail. It should then create an order, for example through InitiateCashpayment, and rewrite its OrderGuid in the BackendStore to the rendered GUID. Finally it asserts that the order lines, such as "1 x Pizza margarita", appear in main within a timeout.